The combo columns in our grids show their lookup lists in whatever style each screen happened to choose, so the same kind of column behaves differently from one screen to the next. On the asset plan grid, the asset category, location category, organization and contract columns use a different style from the rest of the application. We want every multi-column combo in the grids, and the matching standalone combos, to show just the display name. The user should see one familiar presentation everywhere. Which field is shown and what value is stored must not change.

In the asset plan grid setup, four lookup columns call SetComboMultiColumn with ComboComType.None: assetcat, loccat, orgstructureid and contractid. Each of these calls also passes a source table, a display member, a value member and the FontTableView flag as the last argument. The rec_status column uses a different overload. It takes only the field info and the result of Job_Tran_Status.LoadStatusASM, with no combo type at all. Across the rest of the project the same method gets a mix of types: ComboBox, ComboGrid, Center, Default, Combo, COMBO and Combo2Column. That mix is the inconsistency users notice.

I don't want to reconcile what each of those older values renders as. The simplest consistent target is a single mode that shows only the display member. That is ComboComType.NameOnly, and every combo call site in this sweep switches to it. I considered changing the meaning of None, or whatever the grid treats as its default, in one central place. I decided against it. Other callers may depend on None behaving as it does now, and an explicit argument at each call site makes the intent readable where the column is defined. So in this file I only change the type argument on those four calls.

Everything else on those lines stays as it is: the source tables, the display and value members, and the FontTableView flag. Some of the bindings look odd. assetcat reads from the ASMldAssets table with assetid as the display member. loccat uses "loccatid" for both display and value. contractid displays "contractid". With a name-only mode these columns will probably show exactly those members, so loccat and contractid will likely still show ids. Changing which field counts as the "name" is a separate decision, and I'm keeping it out of this change so the only visible difference is presentation. rec_status keeps its overload untouched, because it passes no combo type to change.

There are edge cases to keep in mind. Several lookups fetch tables from DataObject.DataSet by name. If such a table is not loaded, the combo gets no source, and switching the mode does nothing about that. The organization column binds a copy of TableDm_Organization, and that stays so. The combo type and the visibility/editability flag are separate arguments, so hidden columns stay hidden.

The sweep also covers other screens: the asset type and organization combos in another ASM grid, the component and organization combos that used Combo2Column, the user column in the unit price plan grid, the organization name in the shared HRM grid, the department code in the salary import grid, and the contract type and salary group in the employee contract grid. It also covers cboDepartmentCode_Select.Set, so the standalone control matches its grid column. Files beyond these still need a look for leftover combo types, and grep for each old enum value is the quickest check. The grid's combo code should also be checked to confirm NameOnly is handled wherever the type is switched on.

A test should build this grid with the lookup tables loaded. It should then check that assetcat, loccat, orgstructureid and contractid are configured with the name-only mode and still use the same display and value members. Selecting an entry should write the same stored value as before. The test should also confirm that rec_status still lists the statuses from LoadStatusASM and that the FontTableView-driven flag still controls those columns.